UI elements placed by the UI snapper drift vertically. Every time snapping runs, each object's configured y offset is added to its current y again: upward for left-snapped objects and downward for right-snapped ones. Anything that snaps more than once slowly walks off its intended spot. The y offset should move each object once, at the first snap. Later snaps should keep re-aligning x to the screen edges while leaving the vertical position where it is, so the layout stays stable.

HandleSnapping works out each object's x from the camera's screen edge, pushed inward by half the object's scale plus the x offset. That part is rebuilt from scratch on every call, so it never piles up. The y value is different. It starts from the object's current transform position and then gets v2Offset.y added for SnapLeft entries, or subtracted for SnapRight entries. Because the starting point is the position the last snap already shifted, any repeated call adds the offset again. The y coordinate grows by the offset on each pass.

The least invasive fix is to remember whether the y offsets have been applied yet. I'll add a private bool to UISnapper, skip the y adjustment in both loops once it is set, and set it at the end of HandleSnapping after both sides are done. I also considered caching each object's original y and writing original plus offset every time. That would fight any other script that moves these objects vertically, and it needs per-object storage matched to the arrays. The flag keeps the existing idea that y is whatever the object currently has, with the offset as a one-time nudge. I'll update the summary and right-side comments so they say the offset applies once.

The flag is per component instance, so each UISnapper tracks its own state. The right-side sign has to stay as it is, so a positive y offset still moves those objects down, just once. A test should run snapping twice on the same setup. After both calls, each left object's y should equal its starting y plus the offset, and each right object's y should equal its starting y minus the offset. The x values should match what a single snap produces for the current camera.